The warehouse shipment sync no longer lines up with the APIs it depends on. The connection manager and the hub order client now expose different method names than the ones this code calls. The operation result also reports success differently. Because of this, the processed-shipment and voided-shipment sync paths stop building against the current OrderManager and connection APIs. The sync needs to work again against those APIs without any change in behaviour. Each run should still report at most twenty processed shipments and set the logged flags only when the hub reports success.

Both sync methods, SyncProcessedShipmentsAsync and SyncVoidedShipmentsAsync, open a handle with connectionManager.GetConnection(con) inside a using block. They then build queries with a QueryFactory and call the order client per shipment. For a processed shipment with a non-null HubOrderID, the code calls orderClient.LogShipmentToHub(shipment, hubOrderId, onlineId). For a voided shipment, it calls VoidShipmentInHub(shipmentId, hubOrderId, onlineShipmentId). In both cases it checks result.Success() before writing LoggedShippedToHub or LoggedVoidToHub through a direct update on a fresh entity.

The dependencies have moved under this code. The connection manager's method for wrapping an existing DbConnection is now CreateAdapterForConnection. OrderManager names the hub calls UploadShipment and UpdateShipmentStatus. OperationResult exposes IsSuccess as a property rather than a Success() method. The argument order looks unchanged for both hub calls, so the fix here is a rename at each call site and not a logic change. Adding adapter methods on the client that keep the old names would hide the mismatch and leave two names for one operation. I would rather follow OrderManager's names and leave a short comment mapping the old name to the new one, so anyone reading the code can follow it.

The edge cases stay as they are. Shipments without a HubOrderID are skipped. A failed upload or void leaves its flag false, so it is picked up again next run. A shipment that keeps failing still takes one of the twenty slots. I need to confirm that the new client methods really take the same parameter order, especially shipment ID before hub order ID for the void. Swapping those two values would compile and then fail quietly. I also need to confirm that CreateAdapterForConnection does not take ownership of the connection in a way that disposing conHandle would close it early.

Tests should fake the order client. They should show that a successful UploadShipment sets only LoggedShippedToHub, that a failure leaves it unset, and that a successful UpdateShipmentStatus sets only LoggedVoidToHub. They should also show that a shipment with a null HubOrderID never reaches the client.